The client registration helper can't be compiled or unit-tested right now, for two reasons. It imports the CsrObjects project, which does not build yet. Its signature checks also refer to signature-type names that no longer match the current spelling for an individual, a Russian legal entity and a foreign individual. The helper should build without CsrObjects, and its role and application checks should compile against the current signature types with unchanged behaviour and messages. That lets the package, file and signature rules be covered by automated tests, which they currently cannot be.

At the moment the helper imports the CsrObjects namespace at the top. It also has one method, documented as loading the list of solo ИОГВ from the reference directory, that depends on it. Everything else in the file (document lists, package and file validation, signature checks) has no obvious need for CsrObjects. Because CsrObjects does not build yet, that single import and method prevent the whole assembly from compiling. As a result, none of the validation logic can be exercised by a test project.

I could delete the ИОГВ method outright or move it elsewhere. Either choice would lose code that becomes useful again once CsrObjects builds. Instead I'll put the using directive and that one method behind a conditional compilation symbol. The guard will carry a short note that CsrObjects does not build yet and point to the project file. The file then compiles without CsrObjects, and defining the symbol brings the method back unchanged. I still need to check that nothing else in the project calls that method unguarded. Any such caller would break once the symbol is off.

The second problem is naming. The checks compare `sign.SignType` against `SignType.ФЛ`, `SignType.ЮЛРФ` and `SignType.ИнФЛ`. The signature type is now spelled `Фл`, `ЮлРус` and `ИнФл`, so every comparison has to follow. The change is a mechanical rename, and each condition keeps its exact shape. The notary and acting-notary role requires an individual, and the other branch requires a Russian legal entity. An ИП document flow requires an individual. Р12003, Р15016, Р16002 and Р12016 require a Russian legal entity. Р13014 and Р18002 accept a Russian legal entity or an individual. The next branch also accepts a foreign individual, although its message names only ЮЛ and ФЛ; I'll leave that as it is. Р34001 requires an individual.

The package-level checks use the same names and get the same rename. One is the ИНН match for an individual signing outside Р14024. Another is the single-applicant ОГРН check for Р12016 when the signer is a Russian legal entity. There is also the ОГРН comparison for Р12003, Р15016, Р18002 and Р16002, and the ИНН comparison against СвЗаявит for Р18002, Р11001, Р38002 and Р34002. Every exception text stays exactly as it is, because users and tests match on those strings. A nearby comment still says "ЮЛРФ certificate". That is only prose, and I can tidy it later.

There are edge cases to keep in mind. Indexing `SubjectFields["ОГРН"]` and `SubjectFields["ИНН"]` still assumes the key exists. A missing СвЮЛ or СвИП still compares as an empty string. I'm not changing either of those here. Since this is only a rename, a wrong mapping would show up as a changed rule rather than a compile error. So I'll check each replacement against its message: ФЛ maps to Фл, ЮЛРФ to ЮлРус, ИнФЛ to ИнФл.

With the file compiling, a test project can call the helper directly. The tests should pin down several things. The application list should resolve Р11001 as a ЮЛ flow and return nothing for a notary participant. Creating a package for Р21001 should yield an ИП package. A duplicate document should be reported as already existing. A missing mandatory document should produce its exact message. File checks should reject low resolution, non-1-bit TIFFs and missing files, and accept a PDF. The signature tests should confirm that each role and application code accepts or refuses the right signature type with the same messages as before.